The render result returned when an email template is rendered or previewed should have a general name that is not tied to email, in line with how the template result models are being organized. Callers and subclasses that override rendering need one clear type to use.

Right now IEmailTemplateLogic declares RenderEmailTemplate and PreviewEmailTemplate as returning EmailTemplateRenderResult. BaseEmailTemplateLogic implements both. RenderEmailTemplate returns a failed result with "Template with ID {id} not found" when the lookup misses, and otherwise hands off to PreviewEmailTemplate. That method runs subject and body through templateRenderer and turns any exception into IsSuccess false carrying ex.Message. The result models are being moved into separate files under Talrenia.EmailTemplate.Angular.Models, and the render result reads better as TemplateRenderResult. So I change the type on both interface signatures and in every construction site in the base logic, not just one of them.

I want to keep the properties (IsSuccess, ErrorMessage, RenderedSubject and the rest) exactly as they are, so only the name changes. I still need to check where TemplateRenderResult is defined and that it has those members. Subclasses that override these virtual methods, and any controllers that consume the result, probably need updating because the rename breaks their signatures. Tests should pin down both failure paths. A missing ID has to give a failed result with the not-found message, and a renderer that throws has to give IsSuccess false with the exception message. A normal render has to fill in the rendered subject.